Today the search screen base always runs a search's query on the main connection, so no search can list rows from another database. Some searches need to do that. The shared search screen should let a particular search supply its rows from somewhere else, while every existing search keeps working unchanged, with the same text filter and grid.

Right now the refresh routine in Pesquisa_Lista gets the SQL and its parameters from Consulta, and it turns Executar_Consulta into a table with Tabela_Recordset inline. Then it applies the RowFilter on Campo_Descricao from txt_Texto and binds the DefaultView to dgv_Pesquisa. Because the fetch is hard-wired, a subclass can only change the SQL, not where it runs. Changing Consulta's contract, for example by returning a connection with it, would touch every subclass. So I'd rather pull the fetch into a protected overridable Ler_Linhas(Sql, Valores) that returns a DataTable. Its default body is exactly today's call, so current searches behave the same.

The override still has to return a DataTable, because the filter and the binding use Tabela.DefaultView afterwards. A Nothing result from Consulta still clears the grid before Ler_Linhas is ever called. Errors raised inside an override still land in the existing Try and go to Trata_Erros. A test should check that a plain subclass lists the same rows as before, and that an override's table is filtered and shown.